The tutorial UI manager exposes members with unreadable names. Callers such as the dominion-select scene read the tutorial arrow cursor, the force-update flag and the 3D-click toggle through properties called `iuq`, `iur` and `ࡻ`. The record that holds a pending `SetArrow` request stores its data in fields named `ian`, `ࠀ`, `iao`, `ࢋ` and `iap`. Nobody can tell what these mean without tracing every use, and the same problem runs through the related tutorial classes. I want descriptive names for all of them, with tutorial behaviour left exactly as it is.

Today `TutorialUIManager` exposes three read-only properties. `iuq` returns `m_MouseCursorImage`, `iur` returns `arrowForceUpdatePos`, and `ࡻ` returns `enableSelectDominion3DClick`. In `Update`, the manager first runs `UpdateDelayEvent`. It then checks whether `findUIObjectForArrow.ian` is non-empty. If it is, it retries `SetArrow` with the stored name, position, FX flag, arrow flag and panel depth, and clears the name once a GameObject comes back. When `SetArrow` cannot find its target, it writes the request into `findUIObjectForArrow`. When it succeeds, it writes the same five values into `ShortCut` before instantiating the arrow prefab. Both records use the nested `stFindUIObjectForArrow` struct, whose fields have names that carry no meaning.

Nothing here is functionally broken. The need is readability. The field names are unclear, so the retry logic in `Update` reads as noise even though the comment around it explains the intent. I'll name the struct fields after the `SetArrow` parameters they mirror: `objectName`, `position`, `useFX`, `useArrow` and `panelDepth`. The properties become `MouseCursorImage`, `ArrowForceUpdatePos` and `IsSelectDominion3DClickEnabled`, matching the backing fields they wrap. I'll also fix the English comment above the retry so it refers to `objectName`. The Korean comments stay as they are.

The surrounding code suggests a different route. `TutorialSceneManager` already carries `m_Instance` next to `iut` as a second accessor. `TutorialMode` has `bTuto_AttEn` duplicating `ࢣ` over the same `testFlag`. I could follow that pattern and add readable aliases beside the old names. I'd rather rename outright. Parallel names for one thing are exactly what makes these classes confusing, and the compiler will find every caller for me. In the same pass I'll drop the unclear accessors in those classes and point their callers at `Instance`, `bTuto_AttEn`, and the renamed mount-motion constants.

There is one consequence to follow through. `SelectDominionScene3D` reads the cursor image in the tutorial (4,4), (10,1) and (12,2) branches, reads the force-update flag in the (12,2) branch, and reads the click toggle when handling `Map_Tutorial_Territory`. All of those references must move to the new names. Because `stFindUIObjectForArrow` is public, anything else touching its fields needs updating too. If any of these members are reached by string, through reflection, serialization or a SendMessage-style lookup, the compiler won't catch it, so that still needs a look. The struct is assigned through `findUIObjectForArrow.objectName = null`, which only works if `findUIObjectForArrow` is a field and not a property returning a copy. It is used that way already, so the rename doesn't change it.

The rename should not alter behaviour, so a test should pin down the existing flow. Call `SetArrow` with a name that doesn't resolve yet and check that `findUIObjectForArrow` holds all five values. Then create the target, run `Update`, and confirm the arrow appears and `objectName` is cleared. On a successful first call, `ShortCut` should carry the same values. In the dominion-select tutorial steps, the cursor should still track the map objects, and the territory click should still be gated by `IsSelectDominion3DClickEnabled`.